When the POS starts and the KeZhi section of the ini file lacks the sale-return URL, it writes that URL back in. In the same pass it blanks the stored KeZhi authorization user name and password, so the configured account is lost. Those credentials should be kept.

The write-back block runs when a KeZhi setting such as the sale-return URL is missing. It calls IniFileHelper.SetLocalSysParam for the pay, settlement and sale-return URLs, passing the values already held in fields like _payKeZhiUrl and _keZhiSaleReturnUrl. For authorization_kezhi_name and authorization_kezhi_pwd, though, it writes empty strings. So one missing key is enough to wipe an account that was set up correctly. I will write back _authorizationUserName and _authorizationPassword instead. That makes those two keys behave like the URL keys and keeps the ini consistent with what the service loaded.

One thing still needs a look: those fields have to be filled from the ini before this block runs. If they are not, the block would write back defaults rather than the stored values.

The test removes only the sale_return_kezhi_url line. It then constructs KeZhiMemberSevice in a fresh AppDomain, because the settings are read once per process. Afterwards it checks that the name and password in the ini are still pos01 and s3cret. Finally it restores the original file.